ConfigurationUtil.GetTrimmedValue returns configuration values with their surrounding whitespace intact, despite its name. A value like " hello " comes back padded, so callers must trim it themselves or get subtle mismatches. Both the app-config and mapped-file forms should return trimmed values.

Today GetTrimmedValue rejects a missing, empty or whitespace-only value, but the value that passes is returned untouched. The summary comment says so outright: "returned without trimming". The existing test even pins that behaviour, expecting " hello " for the "greeting" key. The mapped-file case has never exercised trimming, because its test value is a bare "v". The fix belongs where the result is returned: result.Trim() instead of result. That spot is probably shared by both overloads, but I still need to confirm the mapped-file path goes through it. Trimming at each call site would repeat the logic and leave the name still misleading.

Whitespace-only values already throw before this point, so a trimmed result should never come back empty. I also rewrite the doc comment to say the value is returned trimmed. The test should expect "hello" for "greeting". The mapped-file entry should become " v " so the test shows that overload also returns "v". Connection strings are not trimmed, and the test keeps checking their exact text.